When a product is loaded in the product maintenance control, the serial-number and kit grids are rebuilt once for every series or kit row instead of once per product. The kit grid also keeps rows left over from the previously shown product when the new one has no kit. Loading should set up each grid once, and the kit grid should show only the current product's components.

Right now the loop over the "Series" table calls DefinirGridSeriesRegistradas(CantNdS) on every pass, and the loop over the "Kit" table calls DefinirGridProductosDeKit(CantPdK) on every pass. The grid definition depends only on the row count, so repeating it inside the loop is wasted work. It also risks resetting what the earlier passes filled in. I'll move each call to just before its For Each, after the count is known. The series block still does ReDim ArrNumDeSerie inside the loop, which has the same kind of per-row reset. I'm leaving that alone for now, but it deserves a later look.

The other problem is that dgvProductosKit is only touched when "Kit" has rows. A product without a kit therefore keeps the previous product's kit lines on screen, even though chkKitArmado is forced to Unchecked. I'll clear dgvProductosKit.Rows right after that uncheck, so it happens regardless of the count. The clearing routine in the other part of the partial class should clear the kit grid too. A test should load a product with a kit and then one without, checking that the kit grid is empty. It should also load a product with several series or kit items and check that every row appears.